Closing IPManager can leave the DHCP server running whenever saving the settings fails. The server is not disposed and its thread is not stopped, so the app can hang or keep the port busy. On a machine without Ethernet adapters, startup tries to select an item in an empty list. Loading IPManager.ini also stops silently on an empty or non-numeric address part. Closing should always shut the server down, startup should cope with no adapters, and such values should simply be rejected as invalid.

Right now MainForm_FormClosing guards the whole cleanup block behind `if (this.SaveFile())`. SaveFile returns false on any exception, and its doc comment says the closing handler then skips disposing cDhcp and aborting its thread. A failed write to the Documents folder is unrelated to shutting the server down, so cleanup should run regardless. I'll call SaveFile on its own and keep the existing braced block so the dispose and abort run unconditionally. I'll also update the SaveFile summary to say cleanup happens either way. During startup, when the saved adapter isn't found, the code sets `netInterface.SelectedIndex = 0`. With an empty list that index is out of range, so I'll add a check that `Items.Count > 0`.

The address check splits on '.' and calls Convert.ToInt32 on each part. Empty or non-numeric parts throw, and LoadFile's catch then silently ends the load. Using int.TryParse turns those cases into a plain false return, which is what the check means anyway. LoadFile's comment, which mentions check() throwing on non-numeric values, needs trimming to match. Negative numbers still pass the `> 255` test, and I'm leaving that behavior unchanged here. Tests should pin down a few things: cleanup runs even when SaveFile fails; an empty adapter list doesn't throw; and inputs like "1..2.3" or "a.b.c.d" return false instead of throwing. Callers of check probably need a look to confirm they handle false.